Across the checkers game classes, the accessors and a few helpers copy a field or result into a local variable only to return it on the next line. The same pattern shows up when piece counts are decremented after a capture and when turn totals are added to each player's running score. It adds noise without adding meaning and makes simple getters look like they do more than they do. I'd like these written as direct returns and direct expressions, keeping behaviour exactly the same, so the game logic is easier to read and review.

Right now CheckersGame's simple getters, GetLastPosition, GetBoard, GetRules, IsTurnEnded, GetFirstPlayer and GetSecondPlayer, each copy a field into a typed local such as position, board, gameRules, ended or player, then return that local. CanSecondPlayerMove does the same with the bool from ScanSecondPlayerMoves. The same habit runs through Occupant, Board and its nested Square, PieceSlot and Piece, where nearly every getter declares a local named value and returns it. None of these locals is read twice or changed in between. They are pure ceremony, and there are enough of them that the real work in these classes is harder to pick out.

Two spots inside CheckersGame do more than return a field. In the capture branches of the move logic, all four diagonal cases read the captured owner's count into an int piecesLeft and then call SetPiecesLeft(piecesLeft - 1). In EndTurn, after TallyScore, the code copies firstPlayer into a local first and secondPlayer into a local second, then adds each player's GetScore to its GetTotalScore. Because Piece is a class, first and second refer to the same objects as the fields, so the local does nothing that referring to this.firstPlayer and this.secondPlayer directly would not also do.

My plan is to inline every one of these. Each getter becomes a single return of the field or expression, the capture branches call captured.SetPiecesLeft(captured.GetPiecesLeft() - 1) in one statement, and EndTurn calls SetTotalScore on the fields directly. I considered turning the getter/setter pairs into C# properties, since that is the idiomatic form and would remove even more boilerplate. That would change the public surface of Piece, Board, Occupant, PieceSlot and CheckersGame, and every call site across the project, including any UI code, would have to be rewritten. It also turns a readability cleanup into an API change. Keeping the method names means callers stay untouched and the edit is purely local.

Evaluation order is the main thing to confirm. In the capture code, GetPiecesLeft is still evaluated before SetPiecesLeft writes the new value, so the decrement matches what happens today. In EndTurn, GetTotalScore and GetScore are evaluated as arguments before SetTotalScore runs, and nothing in between touches the fields, so the totals come out the same. PieceSlot is a struct, but its getters return fields from inside the struct's own methods, so value semantics do not matter there. Board.GetMaxIndex returns squares.GetLength(0) - 1 and Occupant.ToString returns kind.ToString(). Both keep the same expressions, only without a temporary. I am leaving the guarded logic untouched, including the capture paths, which read the jumped square's occupant without any null check, since this is not the place for behavioural fixes.

Nothing outside these classes needs to change, because every signature and name stays as it is. I will still build the whole solution to catch anything that depended on a local by accident. A shadowing clash or an unused-variable warning suppression could show up, though probably neither does.

Tests should pin down that behaviour did not move. A capture in each of the four diagonal directions should reduce the captured owner's pieces left by exactly one and clear the jumped square. Ending a turn should leave each player's total score equal to the previous total plus that turn's score, and across two consecutive turns the totals should accumulate correctly. Cheap checks on the getters, that GetBoard returns the same instance passed in and GetMaxIndex equals the dimension minus one, round this out.